The email web trigger client keeps a reference to the shared HttpClient even though mail is sent through the SMTP relay and never goes over HTTP. This misleads readers into thinking it does HTTP work. It should stop holding that reference and make clear why it takes no part in HTTP.

EmailWebTriggerClient takes an HttpClient and a timeout in its constructor, like the other web trigger clients. It stores the client in mHttpClient. The message goes out through the SMTP relay (SMTP_RELAY_HOST), and the field looks unused. I'll confirm that no method in the class reads mHttpClient before I drop it. Keeping a dead field suggests the email path depends on HTTP, which it doesn't. It also makes someone wonder whether the client's lifetime matters here.

I'll keep the constructor signature as it is. The factory probably builds every IWebTriggerClient the same way, passing the shared HttpClient and timeout. Changing the parameters would mean touching the callers, and I don't want that for a cleanup. So the parameter stays and is simply ignored. I'll note this in the class summary, so the leftover parameter doesn't look like a mistake. mTimeout is still stored. Behaviour doesn't change, so no new test is needed. The existing email trigger tests should pass as they are.